The tests that check the feedback email and the share text fail whenever the game's product-specific wording changes. They hard-code the subject "CC17 Feedback" and the "#CrossbarChallenge" hashtag. They should still confirm that mail and share happen, without depending on that branding text.

Right now the options test presses Email and then asserts that the log contains "Mail to feedback@studio.example: CC17 Feedback". The feedback-popup test makes the same assertion. The game-over share test expects the full "#CrossbarChallenge!" tail. These are branding strings, probably coming from configuration or localized text rather than from the flow under test, so renaming them breaks three tests that have nothing to do with the rename. I want the assertions to stop at the stable prefix: the recipient plus ": " for mail, and "...I just scored 0 in " for share. That still proves the mail went to the right address and the score was formatted into the share text.

I could load the expected subject from wherever the game defines it. That would tie the tests to a config lookup, though, and it adds more coupling than the check is worth. The trailing space after the prefix matters because it keeps the check anchored to the message format. The Facebook and Twitter URL assertions stay exactly as they are.